The data-entry controls used across the warehouse forms (search boxes, number, date, combo and text fields) now expose their inner-editor width under one unified property name. The forms still set it under the old names: most use TextBoxWidth, and at least one derived form uses TextWidth. These forms no longer build or open in the designer. Every form should set the width under the new name, with exactly the same values as today, so that all layouts look the same as before.

In InitializeComponent, this form sets an editor width on nearly every data control through TextBoxWidth. That includes the search controls (ReceiverSearch, SrhStore, SrhAgent, SrhCostCenter), the number controls (ExtraNumber, NmbNetTotal, NmbDisc, NmbRound), the date controls (DtPrintDate, InDate, xtrDataDate1), the combos (CmbForVat, CmbPayMethod, CmbTables) and the text notes (TxNotes, TxNote2, TxNote3). The values are plain pixel widths such as 108, 72, 359 and 215. A derived form sets the same kind of width on some of these inherited controls through TextWidth, for example TxNotes at 264 and NmbNetTotal at 211. So one concept currently has two names, depending on which form you look at.

The control family has now settled on a single name for this setting. Any assignment that still uses TextBoxWidth or TextWidth no longer resolves to a property, so the designer file fails to compile. That also breaks opening the form in the designer. The fix is to point every assignment at the unified name and leave each value exactly as it is.

One alternative is to keep TextBoxWidth and TextWidth on the controls as obsolete aliases that forward to the new property. That would avoid touching many forms. However, it would keep two or three names alive for one value. The designer could also end up serializing more than one of them, with the last assignment silently winning. Renaming at the call sites keeps one serialized name and makes the old spellings disappear for good. The edit in each form is mechanical, so I prefer it.

Several cases need care. Derived forms override widths that the base form already set: TxNotes is 359 in the base and 264 in the derived form, and SrhCreditCard is 115 against 46. Both sides have to move to the new name, or the override breaks. Hidden controls such as TxNote2, TxNote3, SrhList, ExtraSearchOne and ExtraSearchTwo still carry widths and must not be skipped just because they are invisible. I also change nothing else around these lines, such as Size, TabIndex, Value or ValueEquation, so that layout stays byte-for-byte equivalent apart from the property name.

Beyond this form, the same rename applies across the other warehouse forms. That includes the POS items dialog (txtCheckingAmount, numQuantity, cboPrice), the order-period filter form with its date and combo controls, and a form that builds its controls in code with Localization strings rather than through the designer. That last one shows the rename is not limited to designer files. Any hand-written code that reads or sets the old names at runtime needs a look as well, and so do any resource or settings files that might store a property by name. A search for TextBoxWidth and TextWidth across the solution should come back empty afterwards.

For verification, the solution should build with no references to either old name. Each affected form should open in the designer without errors, and saving it should serialize only the new property. A focused check on a few representative controls, such as a search, a number, a date and a combo, should confirm that the inner editor width equals the assigned value after initialization. It should also cover derived forms, confirming that the derived value wins over the base value as it did before.